NetworkViewModel hooks up most IrcClient events in its constructor with anonymous lambdas. Nothing keeps a reference to them, so they can never be removed. A separate attach/detach path already exists, but it has drifted out of step with the client. It uses event names the client no longer exposes, and elsewhere the view model checks connection-state values that no longer match.

Every client subscription should be made in one place, the place that records how to undo it. Behaviour on the wire should stay the same. Otherwise a replaced or torn-down client keeps driving the view model, and messages may be handled twice.

Right now the constructor subscribes to MessageReceived with a large inline lambda. That lambda resolves the hook buffer, raises the incoming plugin hook, writes the rewritten text and channel back, and then dispatches to the UI thread. Dispatch gets up to three attempts, with sleeps between retries and a redacted fallback into the unclassified buffer. After it, the constructor wires Numeric, the join, part, kick and topic events, the ban-list events, WHOIS, the away, account and host changes, the MOTD lines and many more the same way. It also hooks the ISON and lag timer ticks, builds _historicalPlaybackSummaryTimer, and subscribes to HistoricalStateEventSuppressed. None of these subscriptions can be undone.

There is already an attach routine with small helpers (observe, observeHP, observeM, observeN and so on). Each helper adds the handler and pushes a matching unsubscribe into _clientEventUnsubscribers, using the same delegate reference. The problem is that these helpers name events the client doesn't expose under those names: ConnectionStateChanged, HistoricalPlaybackStateEvent, NumericReceived, TopicInfoReceived, ManualChannelListEntryReceived. The constructor bypasses them entirely. The real fix is to make AttachClient the single owner of these subscriptions and call it from the constructor, rather than patching the constructor lambdas to be removable one at a time. Two parallel registrations would mean each event is handled twice.

So the constructor will keep only what must happen first: the timers it creates, the housekeeping tick, HistoricalStateEventObserved, LagMeasured and RawLine. It then calls AttachClient. The ISON and lag ticks, the playback-summary timer and its flush, and the suppressed-event handler all move into AttachClient. That means _historicalPlaybackSummaryTimer can no longer be readonly. I have to make sure _isonTimer and _lagCheckTimer exist before AttachClient runs. I also need to check that nothing reads the playback-summary timer before AttachClient assigns it. The message-handling logic needs to move intact: the hook argument layouts, the own-nick suppression, the three-attempt retry and the diagnostic fallback. I still need to confirm that AttachClient's MessageReceived handler carries all of it.

In the helpers I'll rename the events to what the client actually raises: StateChanged, HistoricalStateEventSuppressed, Numeric, TopicInfo, ChannelModesInfo, BanListEntry, BanListEnd. The ConnectionState checks in the watch list, the oper-status announcement, channel-membership verification, background WHO and role colouring test against Registered or Ready. Those become Connected, which is probably the only "fully up" value the enum now has.

A handful of events stay inline in the constructor for now. These are UnhandledNumeric, ServerInfoLine, the CTCP and DCC offers, invites, wallops, the ISON result and the monitor events. They will call the On* handler names the rest of the view model uses. OnInviteReceived takes an (inviter, channel) tuple, so the invite argument has to be unpacked. I need to confirm that none of these are also registered in AttachClient, or they would fire twice.

Tests should pin down four things. First, one incoming channel message produces exactly one line after construction. Second, a suppressing plugin hook still drops the message and a rewritten text still lands. Third, one ISON tick triggers one poll. Fourth, after detach, raising client events no longer reaches the view model. I would also cover the Connected-gated paths: the watch list activates and background WHO queues only when the client reports Connected.